This file no longer builds after two shared changes. The log's middle detail level has been renamed, and the photo-age setting (PhotosDaysBack) now has a type that AddDays does not take directly. The file should compile again, with old photos judged the same way and its messages logged at the same level as before.

The cleanup routine marks a photo as old when dt.AddDays(Program.Settings.PhotosDaysBack) is earlier than DateTime.Now. AddDays takes a double. Now that PhotosDaysBack has become a type with no implicit conversion to double (probably decimal, to suit a numeric editor), that call fails to compile. The fix is an explicit double cast. The strict less-than comparison and the rest of the logic stay as they are, so the behaviour is unchanged. Truncating or rounding to an int is not an option, because it would quietly change the meaning of any fractional value.

Two Program.LogMessage calls pass LogTraceListener.DetailLevels.Normal: the failed deletion of an old photo, and the missing CarCursor.cur. The enum member is being renamed, and other forms, such as the code-list e-mail sender, are moving to the new name in the same way. I keep both messages at that same middle level rather than raising or lowering them. Every remaining reference to the old name across the project still needs a search. A test should pin down that a photo just past the threshold counts as old and one just inside it does not.